The electronic-invoicing branch on the sales/purchase form checks for `NotaCreditoCXC`. Customer credit notes are now tracked as their own document type, so that check no longer matches them. The form should treat customer credit notes the same as sales, returns, proformas and credit approvals when electronic invoicing is enabled. If it does not, those documents skip the electronic-invoice handling they need.

Right now the condition in this form has two parts. The first enters the electronic block when `GConf.FacturacionElectronica` is on and the type is Ventas, DevolucionVenta, NotaCreditoCXC, Proforma or AprobacionCredito, or a simplified purchase. The second covers `RegistroComprasSimplificado` with Compras or DevolucionCompra. The BLL side is moving customer credit notes to `Tipos.NotaCreditoCliente` and splitting out `NotaCreditoInventario`. In those places the old code listed `NotaCreditoCXC` twice, so the second kind was never really distinguished. Once callers set `NotaCreditoCliente`, this form's check on `NotaCreditoCXC` stops firing for customer credit notes. The fix is to swap in `NotaCreditoCliente` at this spot.

I am not adding `NotaCreditoInventario` here. This form's electronic path covers client-facing documents and simplified purchases, and I cannot tell whether inventory credit notes should produce electronic documents. That needs a look before widening the condition. The rest of the condition, including the simplified-purchase parts, stays exactly as it is. Other checks in this form, and other forms, that still test `NotaCreditoCXC` probably need the same review. A test should open the form as `NotaCreditoCliente` with electronic invoicing on and assert that the electronic branch runs. It should also check that Ventas and Proforma behave as before.